The join panel breaks as soon as the selected columns of either table are read or set, for example through UsingColumnsTable or Table2Pk. The code assumes the list boxes' selected-items collection is a concrete List(Of Object), and when the controls hand back some other list type the cast throws. That makes the join editor unusable. Reading and writing the chosen join columns of both tables should work whatever list implementation the selection collection actually is. The existing selection behaviour should stay as it is.

In PanelJoinModel, UsingColumnsTable reads ListaTabla1.SelectedItems and Table2Pk reads ListaTabla2.SelectedItems. Both getters DirectCast that collection to List(Of Object), cast the items to ICommonTableColumn and return their names. Both setters pass the same cast into SetSelectedColumns, which clears the list and then adds one entry per requested name. A DirectCast to a concrete class only succeeds when the runtime object is that exact class or a subclass. If SelectedItems is any other collection, even one that implements IList(Of Object), every read and write throws InvalidCastException.

The code only ever uses Clear and Add on that list, and enumerates it in the getters. The interface IList(Of Object) offers all of those. So I'm retyping the four casts and the list parameter of SetSelectedColumns to IList(Of Object) and keeping the logic as it is.

An alternative is to go down to the non-generic IList. That would also cover collections that aren't generic over Object, and it fits the non-generic IList that the new controls use. But it's a larger change, and I'd rather keep the typed signature. I still need to check what SelectedItems actually returns for ListaTabla1 and ListaTabla2. If it turns out to implement only the non-generic IList, the interface cast still fails and the non-generic route becomes necessary.

The documented behaviour of SetSelectedColumns stays the same. A name with no match adds Nothing, a repeated name adds its column twice, and Nothing as values just clears the selection.

A test should set both properties and read them back with a selection collection that isn't a List(Of Object), and check that no exception is thrown. It should also pin down the cases for an unmatched name, a duplicate name and Nothing.